There is no test coverage for whether a ParameterTextBox stays in sync with the parameter bound to it. Once bound, a change to the parameter's value or enabled state should appear in the box's text and enabled state. This protects against silent regressions in parameter-driven UI.

The UI test class already covers view handling, such as activating and removing views through the UI thread, but nothing checks the binding between a ParameterTextBox and its parameter. I want a test that hosts the box in a real Form, binds a DoubleParameter, changes its Value and Enabled afterwards, and confirms the control follows. Updates may arrive through control messages rather than synchronously, so I pump Application.DoEvents a few times before asserting.

The test should pin down two things. The text is formatted with NumberDecimalPlaces, which I set to 2, so I compare against 2.25 formatted with "F2". That keeps the check culture-aware instead of hardcoding a decimal separator. The box's Enabled should also go false when the parameter is disabled. I assign the parameter after the form is shown, which probably exercises the path where the handle already exists. Only a test is needed; no production code changes.